In the ranking window, switching scope or subject quickly can leave the list showing the wrong ranking. An older request that finishes after a newer one overwrites the newer result or error message. The window should always show the ranking for the latest selection, and a late response from an earlier selection should be ignored.

The load method clears RankPanel and hides MyRankCard, then awaits ExamService.GetRankingAsync for _scope and _subject. Whatever comes back is rendered, with no check that it is still wanted. Because the handler is async void, two loads can overlap. If the earlier one resolves last, its entries, its rank card, or its ApiException message in LoadingText replace the current ones. I'll use a per-window counter, _loadSeq. Each load takes its own number before the request, and after the await it bails out if a newer load has started. Comparing _scope and _subject after the await is possible but weaker, because switching A→B→A would let the stale A response through. A counter is also what ScoreReportWindow and MainWindow's stats load use. The error path needs the same guard, since a stale failure must not overwrite the loading text of a live request.

Clearing the panel stays before the await, so the newest load always starts from an empty list. Exceptions other than ApiException still escape, and this change does not address that. A test should start two loads, let the second finish first, then let the first finish and check that the second's result stays. It should also check that a late ApiException from the first load leaves LoadingText alone.